The drop-down menu button code has a few misleading names. A helper's name says it returns the minimum string width, yet its doc comment and its behaviour are about the widest item text. That helper's parameter is named as if it were the drop-down menu, when it is really a single menu item. Two other parameters and locals are named just `p`, which says nothing about what they hold. Please rename these so the names match what the code does. Behaviour must not change. The goal is to stop future readers from misreading the shortcut-offset logic.

The renderer that draws shortcut text calls `GetMinStringWidth` to work out how far to shift `e.TextRectangle` past the item text. Its summary says it returns the widest text among all menu items on the owning strip. The loop starts `width` at 0 and walks `Owner.Items` looking for `ToolStripMenuItem`s, so it is clearly a maximum, and the "Min" in the name contradicts both the comment and the caller's own "widest item text" remark. The parameter is called `dropDownMenu`. That collides in meaning with the outer class's `dropDownMenu` field, even though what gets passed in is `menuItem`. I will rename the method to `GetMaxStringWidth` and the parameter to `menuItem`, and update the one call site in the render override.

Two other names are just `p`. In the show-menu routine, `p` is the point handed to `dropDownMenu.Show(menuButton, p)`. It is the menu's location relative to the button, so `location` fits. It starts at one pixel above the button's bottom edge. Its X is then set to 1 for left alignment or to `-dropDownMenu.Width + menuButton.Size.Width - 1` for right alignment. Those expressions stay the same, and only the variable name changes. In `SetButtonToolTip`, the string `p` is the tooltip text, so it becomes `text`.

I am renaming rather than changing the algorithm, because the computation is already right for its purpose. The shortcut must start after the widest label, so a true minimum would be wrong. Both the method and `SetButtonToolTip` are private or internal. I should still search the project for other callers of `SetButtonToolTip` in case any pass arguments by name, since renaming a parameter would break those. No test should see a difference. If one exists, it would pin down that the shortcut offset equals the widest label width, and that right-aligned menus still line up with the button's right edge.